A fighter whose jump rises into a one-way floor but never gets above it should fall back to the ground, not be caught or held on that floor. Only a jump that fully clears the floor should land on it. Today only the clearing case is checked, and only for Titus.

The one-way floor test readies only Titus. It presses x1 for 12 steps, checks that he is let through and held above the floor, then drops him back down with lver1 and checks he ends at y 0. The test never checks the other half of the rule: a riser that only reaches partway into the floor must not be held there. Whether the floor code handles that correctly still needs a look, so I want a test that pins it down.

I'll ready Titus and Hali together and park Hali at x -6 during the existing part. Afterwards I'll swap them, putting Titus at -6 and Hali at 0, and give her a shorter press of x2 for 11 steps. Over 150 steps I'll track her highest y and assert it falls between 2.5 and 3.1. Below that range the jump never reaches the floor, and above it the jump may clear the floor. I'll also check that she ends back at y 0 and that no errors were logged.